Relay setup from these views sends the same relay command to every unit, whatever its firmware version. Units whose firmware supports a "not OK" alarm need the relay configured accordingly, so the relay command should take the connected unit's firmware compatibility into account.

This view calls UnitCommands.InitiateRelayCommands(SerialPort, scRelay, "0") in two places. One is inside a branch that returns early otherwise. The other runs when ConfigDictCH1["relayOut"] parses to a non-zero value. Neither call tells the command builder anything about the unit, so the relay string cannot change with firmware. I am adding a parameter to InitiateRelayCommands. VersionManager.NotOkAlarmCompatible is already what the rest of the code uses to describe the connected unit, so I pass that flag instead of probing the version again at each call site.

InitiateRelayCommands itself has to accept and use the new argument, and any other callers need updating. Some command helpers elsewhere, such as FircCommand, are also gaining arguments, so those call sites need a look too. The non-relay branches stay as they are. A test should check that InitiateRelayCommands produces the old output when the flag is false and the alarm-aware form when it is true.